The connectivity check uses a hard-coded probe URL, so deployments on networks where that endpoint is blocked or unreachable show the app as offline. The probe address should be configurable through application settings, like the other hosts, so each installation can point at an endpoint it can reach.

Right now CheckOnlineAsync and CheckOnline both call into NetworkChecker with a fixed timeout of 3000, two attempts, and a literal URL. That URL is the only thing deployments need to change, and it is duplicated in two places. The market and portal hosts are moving onto AppSettings.Settings properties elsewhere, so the natural fit is to read the probe URL from AppSettings.Settings.OnlineCheckUrl in both methods. I keep the timeout and retry count as they are rather than making everything configurable. The settings class has to expose OnlineCheckUrl with a sensible default, probably the current endpoint, so that existing installs behave the same. An empty or invalid value is an edge case I still need to check in NetworkChecker.

While I'm in this file, the two places that build an ExceptionDetails assign it to a variable typed as Exception. The logging interface is gaining a WriteLocal overload that takes ExceptionDetails, a bool and a LoggingEventType. I type those locals as ExceptionDetails so they can be passed to the ExceptionDetails overloads without a cast. A test should confirm that both check methods pass the configured URL to NetworkChecker.